The slice factory in ForestPlatforms builds a new forest-platform slice and holds it in a local variable called `z` for the whole method. `z` reads like an axis or a coordinate, not the slice being built, so the long method, with its junctions, walkways, traversability, death and danger flags and the hookup to the previous slice, is harder to follow and review than it should be. The variable needs a descriptive name so readers can see at a glance which object each line touches. Generation must behave exactly as it does now.

The factory method takes a slice from `PrefabFactory.Instance.CreateSlice("forestPlatforms")`, gets its `ForestPlatforms` component and stores it in `z`. Everything afterwards works on `z`. It allocates ten `PipeJunction`s and seeds `Forest.walkways` with walkways at random lanes when the list is empty. It marks active lanes and sets left, right, forward and back junction flags, moves walkways when `Progress()` says so, and sets walkability, traversability and death per lane. Then it colors the slice, adds a trooper, may start robots and mark every lane dangerous, links forward junctions on `prevSlice`, stores the new slice as `prevSlice`, adds coins and returns it. Next to `prevSlice`, `Forest.walkways` and `walkway.index`, a one-letter `z` makes it hard to tell which object a line changes. That is worst where both slices appear in one condition, as in `prevSlice.traversability[i] && z.traversability[i]`.

The fix is a plain local rename to `slice`, which sits well beside `prevSlice` and `CreateSlice`. I considered `platforms` or `current`. `slice` fits best with the existing vocabulary and the comments. I'm not splitting the method into helpers or changing any logic here. That would mix a behavioral risk into what should be a zero-risk readability change.

I need to check that `slice` doesn't clash with another local, parameter or member in scope. The loop counters are `i`, the foreach variables are `walkway` and `w`, and the other locals are `obj`, `count`, `walkwayIndex`, `activeIndices`, `toRemove`, `toAdd`, `shouldMove`, `newWalkwayIndex`, `minIndex` and `maxIndex`. None of them collide. I should still confirm that `ForestPlatforms`, `Liquid` and any base class have no field or property named `slice`. In a static method an unqualified field wouldn't be used anyway, but a same-named member could confuse readers. Every use has to be renamed, including `prevSlice = z`, `z.AddCoins()` and the return. A missed one would fail to compile, so the compiler catches leftovers.

Some odd bits I'm leaving alone because they are outside this change. The condition `prevSlice != null && prevSlice != null` repeats itself. `UnityEngine.Random.Range(2, 3)` always yields two, as its comment says. The new walkway index range of 2 to `Length - 2` differs from the initial range of 1 to `Length - 1`. There's also a trailing tab after one `back = true` and a spaces-indented `AddCoins` line. Those are worth separate looks, but folding them in would blur the review. The rename doesn't touch the allocation of ten junctions either. The loops that index junctions by lane bound themselves by `walkability.Length` or by walkway lanes, so any mismatch between ten and the walkability length is an existing question, not something this change alters.

Only this file should need editing. The variable is local, so no callers or serialized data depend on its name. Unity serialization works on fields, not locals, so prefabs and scenes are unaffected.

Since behavior must not change, a test would generate slices with a fixed `UnityEngine.Random` seed and a reset `Forest.walkways`, `Forest.spacesSinceBirds` and `prevSlice`. It would compare each slice's junction flags, traversability, death and danger arrays before and after the rename. It would also check that `prevSlice` ends up pointing at the returned slice and that forward links on the previous slice are set the same way. Identical output for a few seeds, with and without `forceObstacles`, would confirm the rename is behavior-neutral.